Many of the buttons defined in bsBts.vb still show no icon, because the shared icon store has no image for them. Only buttons that match an image the store already holds can show one. The rest look bare next to the buttons that have icons, and that is inconsistent across forms. Every bsBt button should have its 16x16 icon, taken from the embedded resources through the same central store the rest of the program uses. That way each image is loaded once and shared, instead of each button fetching its own copy.

The Icons class holds the program's images as public Image fields. Each field is filled by RM.GetImage with a resource name when the class is constructed, with entries such as WebNext and WebPrevious reading "Next.png" and "Previous.png". Buttons and forms then point at these shared instances. Some of the bsBt* buttons in bsBts.vb already have a matching image somewhere in this list. A long tail of them has nothing to point at, which is why they come up without an icon.

I could load each icon inside its button's constructor. That would keep the button and its image side by side, but every button instance would then load its own copy. It would also scatter resource names through bsBts.vb, away from the one place that already names every image. So I am putting the missing images into Icons as further fields, grouped under a summary. The summary says these are the bsBts.vb buttons with no pair above, so a reader knows the older block still covers the rest. Doing it this way keeps one loaded image per icon and one list of resource names to maintain.

The field names follow the resource names: BTAPPT_A becomes BtAppt_A, BTPAYPLAN_A becomes BtPayPlan_A, and so on. Each reads a "_16x16_256.ICO" resource. Two entries break the pattern. BtMsgAlerts has no _A suffix because its resource, BTMSGALERTS_16x16_256.ICO, has none. Ebc_A has no Bt prefix. The reason for either is unclear, so I am matching the names exactly rather than tidying them.

The main risk is that these fields are filled eagerly when Icons is constructed, so any mistake shows up for everyone at that point. I still need to check three things in RM.GetImage:
- whether it accepts .ICO resources and returns a usable Image at 16x16, since the entries above it read PNGs;
- what it does with a name that is not embedded: return Nothing, throw, or report through mse;
- whether a Nothing result causes trouble later. The icon conversion routine just below the fields says its image must not be Nothing, so a Nothing here would fail there rather than at the source.

Every one of these .ICO files also has to be added to the project as an embedded resource, with names matching case for case.

Beyond this file, the bsBt* classes in bsBts.vb need to set their Image from the new fields. The base class BtZentevel is gaining a Hint tool tip at the same time, so those button classes will probably be touched for captions and hints as well. I should also check that no bsBt button ends up pointing at both an old field and a new one for the same picture, since the new block is meant only for buttons with no pair.

A test should construct Icons and assert that each new field is not Nothing. Ideally it also checks that each one is 16 by 16, which catches a misspelt resource name or an icon that failed to load. A second check should create each bsBt button and confirm its Image is the same instance as the matching Icons field, not a fresh load. That pins down the sharing that was the reason for putting the images here.